In the Clone routine, the loop that copies each source row into a freshly inserted row uses the names dataRow1 and dataRow2. It is hard to tell which is the original and which is the copy, especially where the recursive child-relation clone passes one row's identity and the other's key. Rename them so the source and the new copy are obvious, without changing behaviour.

The Clone routine walks dataTable.Rows and, for each source row, calls DataBase.Insert(tableName) to get a new row. It copies every column except the identity, sets the subtable's identity column to newId when replace is set, records cloneId from column 0, and posts the new row. Then, for each DataRelation in the ChildRelations of the matching tables, it recurses into Clone for the child table. That call passes the source row's identity value as the id to copy and the new row's column 0 as the replacement id. With the names dataRow1 and dataRow2, this pairing only makes sense if you remember which row came from Insert. A slip would link children to the wrong parent, and the names don't help a reviewer catch that.

I'll rename the loop variable to dataRow and the inserted row to newDataRow, and update every use. That covers the column copy, the replace assignment, cloneId, the Post call and the recursive Clone arguments. It is purely a rename inside one method. The argument order, the identity check against DataFunctions.Identity(tableName) and the use of column 0 for the new key all stay as they are. Nothing outside the method depends on these local names. An existing clone test, if there is one, should still pass: children end up pointing at the new parent's key, and no source row is modified.